The run-job test for swipes after a slide or a cooldown tap does not check that the swipe down that starts a slide stays used up. A jump right after a slide should stay a jump, not drop back into a slide. The test should cover that.

Today the test presses down, waits 0.1, presses left, and expects pos=-2.0. It then taps space twice with a cooldown gap, swipes right, and expects pos=0.0. That shows a sideways swipe acts at once after a slide. It says nothing about whether the down swipe that started the slide is still held in the input queue. If it is, the next action could replay it, and a jump would turn back into a slide. The comment I want in the test states this: the slide's swipe down, with left queued, must not act again in the jump.

So I am changing the first step to down, wait 0.1, up, wait 0.1. I then assert the state with Player.State, which probably reads the state out of the Show output. I expect PS_JUMP rather than a position. Because no lane change happens now, the player stays at lane 0. The cooldown-tap part therefore has to swipe left and expect pos=-2.0 instead of right and pos=0.0. I add a wait of 1 first so the jump lands before the taps. The pause-label check for Mission3 stays as it is.